Two model objects that deserialize from identical JSON, extra unknown properties included, do not compare as equal, and their hash codes differ. Equals and GetHashCode should treat the additional properties as values, so models behave correctly in comparisons, sets and dictionaries.

Right now Equals ends by checking `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two independently deserialized instances carrying the same extra JSON members therefore never compare equal. GetHashCode has the same flaw: it folds in `AdditionalProperties.GetHashCode()`, which is an identity hash, so equal-content objects hash differently. The pattern repeats across many model classes in this namespace, so I'm fixing all of them the same way.

The extension data lives in `_jsonExtensionData`, which is probably a JToken-based structure. I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That way equality and hashing agree on structure, and I avoid writing a custom dictionary comparer for each class. I'm leaving the `AdditionalProperties != null` guard in GetHashCode as it is. I still need to check how these comparers handle a null `_jsonExtensionData`. A test should deserialize the same JSON with unknown fields twice and assert that Equals is true and the hash codes match. A second case should change one extra value and assert that Equals is false.